The reprint screen formats its item and quantity totals with a number format kept in the production screen's session values, while the app's global module also holds a number format. Totals should use one shared format so every screen shows numbers the same way.

Right now reimprimir fills total ("Nº PARTIDAS: ") and cantidad from the first det_tickets row using own.formato. That field starts as "#,##0.00". Globales.Ajustes overwrites it only when a config_caja row exists, building it from the decimales column. If no settings are saved, or Ajustes has not run yet, the screen uses the hard-coded default. ModGlobal also carries a Formato, so the same number can look different depending on which screen formats it. Rather than keep syncing two copies, I retire own.formato and the line in Ajustes that sets it, and point every reader at ModGlobal.Formato.

Removing the field means anything still reading own.formato breaks the build, so that catches leftovers. producto_temporal changes with this, including the case where the currency symbol is prefixed to the format. Whether ModGlobal.Formato still honours config_caja's decimales needs a look. A test should check that the reprint labels follow ModGlobal.Formato and that partidas keeps its text prefix.